The action runner's method for running an itemized, multi-step operation under a progress dialog is called by an opaque name (g_2), and other call sites reach the same operation through other names. Callers should use one clear, readable name so the code is understandable and consistent.

In WorkspaceImport, the platform-creation wizard calls AppHost.ActionRunner.g_2<int> with an ItemizedAction<int>, the title "Creating Hardware Platform", a default ErrorHandler and three step labels. The call does what it should. The problem is the name: g_2 says nothing about running an itemized action under progress. Other callers reach what looks like the same operation as RunOperations or RunWithProgress, so readers cannot tell that these are one operation.

I'm settling on RunItemized as the single name, because it matches the ItemizedAction delegate callers pass, and I'm switching every call site over to it, including PlatformWizardHost, ProcessSignals, CommandRunner2, PackageInstaller and the Xilinx domain wizard. Other opaque ActionRunner members get clearer names in the same pass, such as w_2 becoming Connections. The arguments, step labels and behaviour here stay the same. A build is the real check, because any caller left on an old name fails to compile. The wizard should still show its three steps.